There is no test showing that the "new label" flow in the desktop app carries the user's choices through to the label that gets created. When someone picks a printer, a paper size and a template in the create-new-label dialog and continues to editing, the new label should use that size and hold the template's objects. This needs coverage so later changes do not silently break it.

The existing tests in this fixture start from a label made by the `NewLabel()` helper and then check designer behaviour such as label properties. None of them goes through `MainWindowViewModel.NewCommand`, where the dialog content becomes a `CreateNewLabelViewModel` and the user's selections should be applied. I want a test that acts like a user. It hooks `DialogRequested`, picks the first printer in `PrintRegionVM`, and presses a paper that does not hold more than one label info. It then picks the first label application and its last template, and runs `EditLabelCommand`. Choosing the last paper and last template, rather than the first, probably makes the test less likely to pass just because the defaults already match.

After the command, I wait with `Until` for `IsDropDownOpen` to become false, since the flow probably does not finish synchronously. Then the test should pin down three things. The consumable service's `CurrentLabelInfo` must equal the chosen size, and so must `Labels.CurrentLabel.LabelInfo`. The current label's layout must have as many label objects as the chosen template. I compare counts, not object identity, because the template's objects are probably copied into the new label. No production code needs to change for this test itself. If it fails, that points to a real bug in how the selections are applied.